The address-swap code for the BCM is hard to read. The private field holding the spare bus address 0x1FF is called `ChangeId`, the same name as the `Program.Pack.ChangeId` method it is passed to, so calls read as `ChangeId(ChangeId, BcmId)`. Nearby code also stores the result of `Program.Sleep` in variables and comments that call it "reply received" or "success". I want names and comments that say what these values are: the spare BCM address, and a finished wait. Behaviour must stay exactly the same.

In `IdCheck` and the restore path, the field `ChangeId` holds 0x1FF. That is the spare address the module on `BcmId` (0x1C2) is moved to so 0x1C2 is free for the update. It is then moved back with `Program.Pack.ChangeId(ChangeId, BcmId)`. Because the field and the Pack method share a name, it takes effort to tell which argument is the address and which name is the action. The doc comment on `IdCheck` repeats the confusion by calling the address "ChangeId (0x1FF)". I'll rename the field to one that says it is the spare BCM address. I'll leave the Pack method alone, since renaming the method would reach further into the codebase than renaming one private field.

The rename covers the declaration, the `MessageFlowing` guard that refuses the move when 0x1FF is already reporting within 5 seconds, the forward move, the move back, and the doc comment. Another control also calls `ChangeId(ChangeId, BcmId)` when `CurrentBcmId` differs from `BcmId`, so it needs the same new name. I should check whether it has its own field or shares this one. The values 0x1C2 and 0x1FF, the 2000 ms sleep and the message texts all stay as they are.

While I'm here, I'll rename the `Program.Sleep` results in the other files. Today they are named `isReplyRecieved`, `success` and `res`, and the comments say they mean the BCM answered. The code that follows still checks the serial number to see whether data arrived, so the return value probably only means the wait finished. I'll rename them to `waited` and reword the comments, keeping every condition unchanged. Nothing here should change behaviour, so a test only needs to confirm the swap still happens: an error and `false` when 0x1FF is flowing, a move from `BcmId` to 0x1FF, and a move back afterwards.